The coordinate-system text parser stores the parsed units factor, the prime meridian longitude, and the ellipsoid's semi-major axis and inverse flattening in record fields with generic names like Value and SecondValue. Reading the parser, it is hard to tell which number is which. The factor, the longitude and the ellipsoid values all look alike, and that invites mix-ups when the unit-conversion code is touched. The parser should refer to these fields by the descriptive names the record types now expose. Parsing results, defaults and unit conversions must stay exactly as they are today.

Today the parser fills three small records with these numbers. Vector holds the units name, code and factor. Measure holds the prime meridian name, code and longitude. Extent holds the ellipsoid name, code, semi-major axis and inverse flattening. The numbers all sit in fields called Value, plus SecondValue on Extent. The same name therefore carries a conversion factor in one place, a longitude in another and an axis length in a third. The multiplications in ParseProjectedSystem, such as CentralMeridian times GeographicSystem.Vector.Value, only make sense if you already know that Value on Vector is a factor.

The record types are moving to descriptive field names. Vector gets Length, Measure gets Measure, and Extent gets Width and Height, so every read and write here has to follow. I am doing a plain rename rather than keeping the old names as aliases next to the new ones. Two names for one field would bring the ambiguity right back. Nothing else in the logic is meant to move.

I have to keep every condition exactly as it stands. In BuildGeographicSystem, an empty units label or a factor of 0 or less still falls back to the entry with EPSG code 9102. The prime meridian longitude is still multiplied by the resolved factor before the ellipsoid check, so 2.5 with a factor of 0.5 still becomes 1.25 even when later lookups are skipped. The ellipsoid check still skips everything when the semi-major axis is 0 or less or the inverse flattening is below 0. That means an inverse flattening of exactly 0 still passes. For projected systems, the linear fallback stays EPSG 9001. False easting and northing keep using the projected factor, and the angular settings keep using the geographic one.

The resets also matter. Extent, Measure and Vector numbers are zeroed before each block is read, so a block without numbers yields 0 instead of leftover values. The global reset near the end clears all of them too. Each of those spots needs the new name.

One trap is that the token record also has a field called Value: tkn.Value is compared against LabelValue.Number and End throughout the read loops. That field has nothing to do with this rename and must stay untouched, so I cannot do a blind search-and-replace on ".Value". I will also update the comment that mentions ProjectedSystem.Vector.Value so it names the new field. The comments that speak of the semi-major axis and inverse flattening stay meaningful, because they describe what the Extent fields hold, not what they are called. I still need to check the declarations of these record types, and any other code that reads these fields, so the whole project builds.

A test should pin down that behaviour is unchanged. A geographic system with a units factor of 0.5 and a prime meridian of 2.5 should give 1.25. A projected system with a linear factor of 2 and false easting 1000 should give 2000. A missing or zero units factor should resolve to the 9102 or 9001 default. An ellipsoid with a semi-major axis of 0 should leave the datum and prime meridian at their parsed values, while an inverse flattening of 0 should still be looked up. Comparing these outputs with those from the current code is the real check.